Handler registrations in the client still key on bare numbers like 8217, 8219 and 8220, or on a mix of separate enums. That makes it hard to tell which server message a handler serves, and it invites mistakes. Registrations should name their message ids from a single shared set.

In LanternCrystalUI_Control's Start, the VIP crystal info reply, purchase success and purchase failure handlers are registered under raw ints 8217, 8219 and 8220. Only a comment explains what those numbers mean. Other classes register 8217 the same way, so the meaning lives in scattered literals. Elsewhere, MainLogic mixes eServerNetMessage, eClientNetMessage and NetCmd values. All of them become plain ints after a cast, so their numbers can collide.

The fix is to switch these three registrations to GameMsgType.MSG_S2C_GetVipBuyCrystalInfoResult, MSG_S2C_BuyCrystalSuc and MSG_S2C_BuyCrystalFail, matching the rest of the codebase. The handler methods stay as they are. I still need to confirm two things: that these members carry exactly the values 8217, 8219 and 8220, and that AddNetMsgProcessor accepts the enum without a cast here. The comment that still quotes the numeric ids should probably be reworded. A test should check that each of the three ids still reaches its handler.